When the zoom check finds no better gun (or is not flagged), the arsenal's recommended-gun highlight searches stability and clip size from an invalid position. It should instead search from the gun after the currently equipped one, so a real upgrade gets lit.

In the highlight logic, the zoom, stability and clip-size searches chain together. Each later search starts from gun_to_highligh, so a gun that an earlier stat already found is preferred. But gun_to_highligh is -1 when nothing has been found yet. In that case the stability and clip-size loops begin at index -1 and ask WeaponsController for get_max_stability(-1) or get_max_clip_size(-1). That index is probably out of range, or at best it is meaningless. The search also ignores where the player currently is, so it could recommend a gun that is not an upgrade.

I'll keep the chaining. Both loops will start from gun_to_highligh when it is set, and from gun otherwise. gun probably already holds the index after the current gun, and I need to confirm that. Resetting to 0 is the obvious alternative, but it would suggest weaker or current guns. Tests should pin down two cases. With stability flagged alone at level 9, only gun 1 should light. With zoom plus clip size at level 15, gun 2 should be the only one lit.